The IP calculation module and the two-pin calculation module each live in one file, and this one also declares CornerPins even though it never fills it. I want both modules split across several files without changing any calculation result, so each file stays manageable.

Today Module_IPCalc is a single plain Module. It holds SilkRef, which only AddTh_OscSilk uses, and CornerPins, which it only reads. Its own comment says the TH_OSC branch of AddLandDimens needs CornerPins indexes 0 and 1 set before it runs, so the values come from code outside this file. Keeping the array here separates it from the code that gives it meaning. I am making the module Partial and taking CornerPins out of this part. It should probably be declared once, in the part that fills it. I prefer this to keeping the field here and widening its access so other code can reach it, because the field would stay private to the module and the fill and read stay in one unit.

The main risk is at compile time. CornerPins has to be declared exactly once across all parts, because a second declaration or a missing one both break the build. ModuleTwoPinCalc also becomes Partial. Its fields are shared across calls, so the split must not add a second copy of any field. A test should run the TH_OSC path through AddLandDimens and check that its output is unchanged and that CornerPins(0) and CornerPins(1) are set before that branch reads them.